The boss stun test waits until no cube remains anywhere in column 5 before pushing the next cube toward the boss's torso. Cubes that land low in that column, below the push point, never clear, so the wait times out. The test should only wait while the path upward is blocked.

Inside the stun loop, the test calls battle.RunUntil and waits up to 60 for battle.Cubes to have no entry starting with "5,". Then it pushes a cube from (5,5) with "eTOP" and expects m_nHpStock to drop to 6 - nHit. The condition is too strict. A cube that settles in column 5 with a row below 5 sits in front of the push point, not between it and the torso. It never disappears, so on the second iteration the wait can fail even though the push would still reach the boss.

I'll narrow the check to cubes in column 5 whose row is 5 or higher. I get the row by parsing the text after "5," and trimming a trailing 'F', which probably marks a falling cube. I'll also add string.Join of battle.Cubes as the assertion message so a timeout shows which cubes are left. This keeps the test pinned on what matters: each torso hit during stun removes exactly one HP stock.